A few local variables in this ransomware-protection code have cryptic one- or two-letter names that make the logic hard to follow. In the file-header check the read byte count is called `r`. In the routine that kills processes whose command line matches a detected command, the fetched command line is `acmd`, which sits next to the parameter `cmd` and is easy to confuse with it. The WMI searcher used to find child processes is `s`. Please give these descriptive names so the code reads clearly. Behaviour must not change at all.

This is a pure readability change, and it touches three spots. In the entropy-check path, `fs.Read(header, 0, 8)` stores the number of bytes actually read in `r`. That value gates the whole header inspection through `r >= 4`. It also guards the MP4 "ftyp" test through `r >= 8`, since that test reads indexes 4 through 7. And it bounds the all-zero and all-0xFF loops. The name `r` says none of this. I'll rename it to `headerLength`, because it is the count of valid bytes in `header`, not the buffer size, which is always 8.

The second spot is in the process-killing loop. The code calls `GetProcessCommandLine(p.Id)` and checks whether the result contains `cmd`. With the local called `acmd`, the check `acmd.Contains(cmd)` reads like two versions of the same thing. Renaming it to `commandLine` makes the direction of the containment check obvious: the process's full command line must contain the triggering command. The null-or-empty guard stays in front of it unchanged.

The third spot is the child-PID enumeration. It wraps a `ManagementObjectSearcher` in a using block under the name `s` and then iterates `s.Get()`. I'll rename it to `searcher`. The WMI query text, the `ProcessId` extraction and the `childPids` list stay as they are.

I considered going further. The header check could become a helper with named signatures, or the process whitelist array could become a static set. Both would be real restructuring, though, and the point here is only to make the existing names honest. Keeping this to local renames means nothing can change at runtime. Each renamed variable is local to its block, so no other code references it. I still need to make sure I replace every occurrence inside each scope: the four uses of `r` after the read, both uses of `acmd`, and the one `s.Get()` call. If I miss one, the build fails with an undefined name, which is easy to catch. I also need to check that `headerLength`, `commandLine` and `searcher` don't clash with any other locals or parameters in the enclosing methods. In particular, there is probably no existing `commandLine` in the kill routine, but I'll check.

For verification, the behaviour should be identical. The header path should still skip files under 4 bytes read, recognise MP4 only when 8 bytes were read, and treat all-zero or all-FF headers as benign. Process matching should still compare against the fetched command line. Child enumeration should return the same PIDs. Any existing tests for these paths should pass untouched, and a compile is the main check here.